When the member type picker is opened with a hotel code, it still lists every hotel's member types. The code is ignored. Passing a hotel should limit the list to that hotel's types, so staff at one property cannot pick another property's membership levels.

The two-argument constructor of SelectMemberTypeViewVM takes an optional whereHotelCode. It then chains to the three-argument constructor with only the collection and two false flags, so the code is dropped. The load routine builds an empty MemberTypeModel as its query, sets IsDisabled only when _ignoreDisabledMemberType is on, and never sets a hotel. So the search returns types from every hotel.

I'll add the same optional whereHotelCode parameter to the full constructor, keep it in _whereHotelCode, and forward it from the short overload. The query model is then created with HotelCode set from it. Keeping the parameter optional means current callers of the three-argument form still build, and a null code keeps today's unfiltered query. The field has to be set before the list loads, because the constructor loads first. The test double for the member type service needs a search that returns all types for a null hotel and filters otherwise. A test then checks that passing "H002" leaves only T2.